Several WPF-typed members in the main player data class are written as one-liners: an object backing field, then a typed wrapper property with its getter and setter, all on a single line. They were written that way so the type loads without WPF present, but they are hard to read, review and set breakpoints in, and they clash with the rest of the file's formatting. We want them reformatted into the file's normal multi-line style, with the same names, types, visibility and cast behavior, so nothing changes at runtime or for callers. The same cleanup applies across the related settings and data files.

Today the class keeps several WPF-dependent members behind untyped storage. Each one is a private object field such as _axHostElement, _mainWindow1Value, _mainWindowFunc1Value, _mainPlayerValue, _loadingDiagValue, oclValue, _mainLoadingAsset or _positionSearchDialogValue. Next to it, on the same line, sits a typed property that casts on get and stores on set. The comment above each one says why: the field is held as object so the type loads without WPF. That design stays. The trouble is only the layout. A whole declaration pair on one line hides the accessor bodies, makes diffs noisy, and lets no one set a breakpoint on just the getter or the setter.

So this is a formatting change. I'll split each pair into the object field on its own line, then the property with braces on their own lines and the get and set bodies on separate lines, the way the nearby public properties like _mainWindowFunc are already written. Names, access modifiers and property types stay as they are. axHostElement, axHostElementWrapper and mainLoadingAsset stay public. _mainWindow1, _mainWindowFunc1, _mainPlayer, _loadingDiag, ocl and _positionSearchDialog stay private. The cast expressions keep their exact text, including the fully qualified types such as CommonControls.Controls.MainPlayer.MainPlayer and IXVELIO.WPF.Windows.RWindow.RWindow, so the compiled output should not change.

I could go further and turn these into auto-properties or lazy wrappers, but that would defeat the point of the comment. A typed auto-property's backing field would carry the WPF type in the class's field layout, which is exactly what the object field avoids. I also won't add null checks or default values to the reference-typed getters. A direct cast of null to a reference type already gives null, and changing behavior doesn't belong in a readability pass.

The edge case to watch is value types. In the settings files, Color is a struct and Orientation is an enum, and there the getter guards with a null check that returns default(...) before unboxing. The waveform colors have no guard because they are initialized inline from ColorConverter. I have to copy those guards and initializers exactly when I split those lines, or an unset field would throw on unbox. In this file every wrapped type is a reference type or a delegate. That includes Window, FrameworkElement, Func<Window> and ObservableCollection of Marker. The plain casts stay as they are.

The same one-line pattern shows up in the ApplicationSettings classes and in other parts of the Data namespace. That covers _orientationValue, _defaultBkgColor, the two waveform colors, _annotationDrawing and _groupedDataDetectionsTypes. Those get the same treatment so the style is consistent. The "held as object" comments and XML doc comments stay attached right above their members. For the settings the doc comment also sits above the [DefaultValue] attributes, so those files still need a look after the split to be sure nothing is displaced.

For testing, behavior should not change at all. The main thing is that the solution builds and the existing player and settings tests still pass. A check worth keeping is that loading the data and settings types by reflection in a process without WPF assemblies still works, and that unset Color and Orientation wrappers return their defaults rather than throwing.